Nothing in the tests checks what the map shows once a new game reaches the tutorial. Opening the map there should give the title "Tutorial" in words and the tutorial's own texture. Without a test, a regression on the tutorial map would go unnoticed.

The existing tests in this class drive the game through the harness: Hold presses a key for a number of frames, Until steps until a condition holds, and assertions read Shown labels and the Exceptions list. The latest one checks what is seen in explored and chest cells. None opens the map in the tutorial zone. I start a new game with WorldHarness.Start and hold LeftArrow for 61 frames. Then I step with UpArrow until Services.World.ActiveZone.Name is "TUTORIAL" and TransitionActive is false, with 200 as the limit. I probably depend on the opening layout, so I need to check those moves still reach the tutorial.

Next I press Map and let two frames pass so the HUD can update. I assert that the "Map Title" label reads "Tutorial", in words and not the zone's upper-case name. I also find the "Map Quad" child under Services.HUD.Map and assert that its renderer's material has a mainTexture named "tutorial1". Finally Exceptions must be empty. Checking the texture name and not comparing pixels keeps the test stable.